In the tutorial step that points the player at an amulet in the upgrade inventory, the wrong slot is often picked, or none at all. Only the hero's first inventory item is ever checked. If that item is not an amulet, the tutorial either highlights a non-amulet slot or gives up. It should find an amulet slot from any of the hero's items, so the guided upgrade step works reliably.

Right now the loop over `hero.Inventory` returns on its first pass no matter what it finds. For the first `UserItem` it searches `InventorySlots` for a slot whose `ItemInfo` is an `ItemTypes.Amulet` with `Level < 5` and a matching `ItemId`. If that fails, it falls back to any slot with a matching `ItemId`, with no type check. Then it returns that result, even when it is null. So a hero whose first entry is a weapon either gets that weapon's slot highlighted as if it were an amulet, or gets null when later entries would have matched.

I'll keep the two-tier preference: an amulet below level 5 first, then any amulet. The fallback will also require `ItemType == ItemTypes.Amulet`. The return will happen only when a slot is non-null, so iteration continues through the dictionary. The final `return null` then covers the case where no entry matches. I'm not collapsing everything into one cross-inventory search, because the per-item ordering is probably intended. Iteration order follows the dictionary, so "first match" is not strictly defined, and I'll keep that in mind. The comment needs updating to describe the new behaviour. Tests should cover three cases: an amulet that is not the first inventory entry is still found, a non-amulet is never returned, and an inventory with no amulets yields null.